Several handlers in the HTML book maker still read the bold and underline list box selections into local variables that are never used. This is dead clutter and probably triggers unused-variable warnings. The unused reads should go, and the generated HTML should stay exactly the same.

In three places in this form, the method begins by reading every formatting list box into a local string: backgroundColor, textColor, bold from listBox4, textsize, underline from listBox5, paratype and divtype. As far as I can tell, bold and underline are never used afterwards in those blocks. I'll still search each method body before deleting them. The same pattern with paratype but no divtype appears in another form, so I'll clean that one in the same pass to keep them consistent.

Taking out just those two declarations is the smallest change. Wiring them into the output would change what the generated HTML looks like, and that isn't the goal here. listBox4 and listBox5 themselves stay on the form, and reading .Text has no side effects, so behaviour doesn't change. A test should confirm the output HTML is byte-identical for a fixed set of selections, and that the build is free of warnings about these locals.